The daily sign-in popup has its logic backwards. It appears only when the saved sign-in day equals today, and nothing records a sign-in. As a result, players are not reliably offered a sign-in once per new day, the reward day never advances, and the sign-in button can be pressed again the same day. The reward given also ignores whether the slots show the special reward, and the 20 lottery points are added when reward data loads, not when the player signs in. The popup should appear on days the player has not yet signed in, take one sign-in per day, move through a repeating 7-day round, and grant the reward and points the screen promises.

Right now `Start` reads the PlayerPrefs key "time" and falls back to today's day-of-year. `Show` then opens the window only when that value equals today. Nothing in the sign-in path writes "time" or "getday". So a fresh install counts as due only because of the fallback. The check really means "signed in today", which is the opposite of what a daily prompt needs. `Get` reads "getday", grants boosters when it is 0, and calls `getGift`. `getGift` reads "getday" again and grants the normal reward of entry `day - 1`. With "getday" stuck at 0, no table entry matches, so the table reward is never granted. The lottery points are added at the end of the method that fills `mSpecialAttendanceRewardData`, so they track data loading, not sign-ins.

I will treat "time" as the day-of-year of the last sign-in. The default becomes 0, so a missing value always counts as due. `Show` opens the window when "time" differs from today. `Get` returns early if the player has already signed in today, so a second click gives nothing. After the boosters, `Get` stores the next day as `day % 7 + 1`. A stored 0 becomes 1 and day 7 wraps to 1, which gives the 7-day round. It also stores today in both the field and "time", adds the 20 lottery points, and then calls `getGift`. The order matters: `getGift` re-reads "getday" from PlayerPrefs, so it picks up the value just saved. On the first sign-in it now grants entry 0 instead of nothing. Moving the points call into `Get` ties them to the actual sign-in, and removing it from the data-loading method stops repeat credits.

For the reward itself, `getGift` should pick "special" or "normal" from `SRUserData.Instance.isspecial`, so the item granted matches what the slots display. I am not rewriting the comparison as full dates. Storing the last sign-in day-of-year and testing for inequality is enough for the daily gate. I will keep the existing comment that notes the day-of-year limitation.

`Awake` now has to look up `mMainWindow`, `mNoticeWindow` and `mMessageLabel` by child path. These are probably not assigned anywhere else, but that still needs a look, along with the prefab's child names. The slot script changes alongside this: stale null slots are dropped and each slot takes its index from the order in which slots wake. Its `ResetAll` still depends on a slot having woken first.

A test should cover the following. With no saved "time", the popup opens. After one `Get`, "time" equals today, "getday" has advanced by one (0 goes to 1, 7 goes to 1), and the lottery points go up by exactly 20. A second `Get` the same day changes nothing. Reopening the popup on the same day ends the flow at once. The granted item comes from the special entry when `isspecial` is 1 and from the normal entry otherwise.